Some names in the converter form mislead anyone reading it. The routine that reads CSV mail data and builds mailbox text is named as if it converted mailbox data to CSV. The second status label is still called `label1`. The format combo box's selection handler is wired to a cancel-named handler. I want names that say what the code does, with no change in behaviour.

`ConvertMailBoxDataToCSV` makes two passes over a source file. The first fills the mapping grid from column names. The second re-reads the data and builds the mailbox text. So the name states the opposite direction of what happens, and I'll rename it to `ConvertMailDataCsvToMbox`. Every caller has to follow the rename, and I still need to check where it is invoked. In the status-update path, when `lbStatus.InvokeRequired` is false, the message goes to `lbStatus` unless `CurrentConversionType` is 4. In that case it goes to `label1`, which is the label placed under `lbStatus`. Renaming it to `secondStatusLabel` makes that branch and its comment readable. The field declaration and the `Place` call in the layout code need the same rename.

This is a rename only. I am not redesigning how status is routed, such as collapsing both labels into one. That would change what users see for type 4, so I leave the routing alone. The designer also hooks `formatComboBox.SelectedIndexChanged` to `CancelButton_Click`. I'll point it at a handler named for the combo box. A test should pin down that for type 4 the status text lands in the second label and `lbStatus` is untouched. For any other type it should land in `lbStatus`. It should also check that the renamed conversion still produces the same mailbox output as before.